The main window's ribbon gives no way to open the Quant Controller. Today, reaching it means going outside the normal menus, which is awkward for anyone who uses it day to day. I want a "Quant Controller" button in the same ribbon group that holds the Git Explorer button. Clicking it should open the Quant Controller the way the other tool buttons open their windows. This matters because every tool should be reachable from the ribbon, and putting it next to Git Explorer keeps the tools together where users already look.

The designer code for the main form builds its ribbon from DevExpress BarButtonItem objects. Each one is created in InitializeComponent and registered in the ribbon's item collection. It is then given a Caption, Id, Name, PaintStyle and ItemClick handler, and linked into a RibbonPageGroup. ribbonPageGroup17 holds only menuView_GitExplorer today. Nothing in this form points at the Quant Controller, so the user has no button to click. The fix is wiring, not logic.

I'll follow the existing pattern exactly and not build the button at runtime in the form's code. The designer file is where every other ribbon item lives, so a runtime addition would be inconsistent and would be lost or duplicated the next time the designer regenerates. The new field is menuTools_QuantController. The prefix is "menuTools_" rather than "menuView_" because the button opens a tool and is not a view pane, though it sits next to Git Explorer. Setting it up takes five things: a field declaration, construction alongside the other items, an entry in the ribbon's Items array, a properties block with Caption "Quant Controller" and PaintStyle CaptionGlyph, and an ItemLinks.Add on ribbonPageGroup17 after Git Explorer so it shows up beside it.

The Id needs care. I'm giving it 151. DevExpress expects item Ids to be unique, and the ribbon's MaxItemId normally has to be greater than every Id in use. I still need to check that no other item already uses 151 and that MaxItemId is above it, and raise it if not. I'm also setting no glyph here. With PaintStyle CaptionGlyph and no image the button will probably show only its caption. That is acceptable for now, but it is worth confirming it looks right next to Git Explorer.

Other code has to change as well. The ItemClick handler menuTools_QuantController_ItemClick must exist in the form's code file, or the designer code won't compile. That handler should open the Quant Controller the same way the Git Explorer handler opens its window. A test should confirm that the form builds with the item in ribbonPageGroup17 and that clicking it runs the handler without throwing. It could follow the pattern of the shell tests, which create a form, find a control with ShellTestSupport.GetField, and simulate the click.